Across the RALRINOR data access and control layers there are many places where a variable is given a freshly constructed object and then reassigned on the very next line, either from a method call or from an `as` cast. The freshly built object is never used. The pattern makes the mapping code noisy and harder to read, and it allocates objects for nothing. It also hints wrongly that a default instance matters. We want these spots to declare and assign in one step, with exactly the same behaviour as today.

In this company-side mapping class, several methods build an object only to throw it away. The `firmaData` handler creates a `RALRINOR.DomainModel.FirmaData` into `f`, overwrites it with `GetCompanyInfo(firmaData)`, then copies it into `firma`. The registration handler does the same with a `RegistreringListe` and `CheckRegister`. In the loop over `ralrinorReports`, `p` gets a new `PaymentNote` before `GetRegisterPart(paymentPart)` replaces it. In the method that builds a payment note from an `AnmaerkningData`, `p` and `f` are set to new webservice `PersonData` and `FirmaData` objects before each `as` cast of `Administrator`, `Kreditor` and `Debitor`. `GetName` does the same for `PersonNavnData` and `FirmaNavnData`.

None of those first instances is ever read. The second assignment always wins. Where that assignment is an `as` cast, the variable ends up null when the type does not match, not holding the default object. The later `p != null` and `f != null` checks only make sense with that null result. So the extra constructions are pure noise. They cost an allocation, and they make a reader wonder whether a default object was meant to survive.

The fix is to assign directly. For the two handlers I set `firma` and `registreringer` straight from the call. In the loop I drop the pre-allocation and leave `p = GetRegisterPart(paymentPart)` alone. In the payment note method I declare `p` and `f` with the `Administrator` cast, and I keep the plain reassignments from `Kreditor` and `Debitor` instead of adding new variables. That keeps the shape of the method and the existing null checks. `GetName` becomes two one-line declarations.

I want to keep behaviour the same, so I need to check that no constructor here does anything a caller depends on. If `GetCompanyInfo`, `CheckRegister` or `GetRegisterPart` could return null, the old code had the same result, because the temporary was overwritten anyway. The `reg != null` and `firmaData != null` guards stay as they are. In `GetName`, the casts now run before the `_ralrinorName != null` check. They did before too, and `as` on null simply gives null, so nothing changes.

The same pattern runs through the sibling classes, so I'll clean them up the same way. That covers the person-side mapper, including its `RALRINORPersonAddr` pre-allocation and its `GetName`. It also covers the IxreZa mapper, where an explicit cast on an `AdresseListe1` element is probably redundant too, though I should confirm the element type first. In the control layer, methods such as the person name and CPR searches and the company search build a `PersonRegisteringData` or `FirmaRegisteringData` only to replace it, and can return the call result directly. A variable there named `test` should get a clearer name. The remaining files probably have more of the same and still need a pass.

For tests, the useful thing to pin down is that mapping output does not change. One case is a report whose `Administrator`, `Kreditor` and `Debitor` mix person and company data; it should still set `Person` or `Firma` and type "F" for the company parts, exactly as now. A null name should still give an empty `NavnData`. A null `firmaData` or `reg` should leave `firma` and `registreringer` untouched. A payment list should still hold one mapped note per element, with `Beloeb` copied.